Linked separator nodes in the virtual tree are not cleaned up like the other virtual node kinds. When one ends up as the last entry of the current tree table's node list, it stays behind, leaving a stray separator in the tree. Linked separators should be trimmed like ordinary separators.

The condition checks the last entry of m_currentTreeTable.nodeList against a chain of virtual node types: linked parameter, linked directory, separator and parameter, plus whatever the earlier clauses cover. When the last entry matches, it removes it with RemoveAt(Count - 1). A linked separator is probably a new kind of node that other parts of the project are introducing. It is not in the chain, so it falls through and is never removed, even though it plays the same role as a plain CVirtualSeparatorTreeNode.

The smallest consistent fix is one more "is CVirtualLinkedSeparatorTreeNode" clause next to the separator check. I don't want to rely on a shared base type, because I can't be sure from here how the class hierarchy is laid out. That needs a look before anyone broadens the check. Other places that switch on these virtual node types probably need the same treatment. A test should put a linked separator at the end of the node list and assert that it is removed, and also check that a non-virtual trailing node is left alone.